Opening a plot window currently draws the recording inside the window's Load handler. Bad data therefore fails while the window is appearing, not at the point where the caller opened it. Merely creating the form and then closing it can also trigger plotting. The wanted behaviour is that the plot is drawn before the window appears, errors reach the caller, and closing without showing draws nothing. Form6 should do the same as the other plot windows.

Today Form6 does its work in Form6_Load. That handler calls Plot, which moves column 5 to the front of CheckedColumns and calls PlotRecording with distanceplot = 1. It then enables Timer1 for the periodic redraw. Because this runs inside Load, an exception from PlotRecording comes up through the window-creation machinery rather than to the code that asked for the form. Load is also tied to the form's handle, not to an explicit Show, so a Close with no Show may still plot.

I will shadow Show: call Plot, then MyBase.Show, then enable Timer1. Form1, Form3 and Form5 get the same shape, so all the plot windows behave alike. Enabling the timer after the form is visible means a failed plot leaves no ticking timer behind. One caveat is that Shadows only takes effect when the caller holds a Form6 reference. Calls through a Form-typed variable, or through ShowDialog, would skip the plot, so I probably need to check the call sites such as Button115. A test should pin three things: showing Form6 draws the plot with column 5 first, bad data throws from Show itself, and Close without Show plots nothing.